The driver's injection workflow code carries clutter that code analysis keeps flagging. Log calls name the workflow base class explicitly to reach its logger. Elsewhere there are fully qualified enum and type names where a using directive would do, a redundant cast, and an awkward increment inside a format call. None of this changes behaviour, but it makes the logging-heavy methods harder to read and buries real warnings in noise. I want these spots simplified so the code reads cleanly, with identical runtime behaviour and identical log output.

In this injection workflow file, every log call in the setup, sequence-synchronisation, removal and modification paths passes SiiInjectionWfBase.Logger to DebuggingMessagingUtils.LogAndTrace. That covers the cancel and generic-exception handlers around SetupMethod, the "Added SII injection" info line in SynchronizeSequence, the AttemptRemovalOfInjection error before it throws, and the replace and error lines in CheckIfInjectionIsModified. The code sits in the InjectionWorkflow namespace, in the workflow hierarchy that SiiInjectionWfBase belongs to, so Logger is reachable without the class prefix. The prefix is noise that tooling reports as a redundant qualifier.

The fix is to write plain Logger in each of these calls. I prefer this over a local alias or a wrapper method because it matches how other files in the driver already log, such as the detector module, which passes Logger directly. The log level arguments keep their log4net.Core.Level.Warn, Error and Info form in this file. The empower message queue file already switches to bare Level, but I keep this file's edits to the logger reference only so each change stays mechanical.

The one real risk is name resolution. If the class in this file, or some intermediate base, declares its own member called Logger, then an unqualified Logger binds to that member and not to SiiInjectionWfBase.Logger. The messages would then go out under a different logger name, which could affect log filtering and appender configuration. Before I rely on this, I still need to check that Logger resolves to the same static instance the qualified form used. If it resolves to a separate field, I either keep the qualifier or confirm that the field is initialised for the same type.

The same cleanup runs through the neighbouring files. In the detector module, fully qualified SiiInjectionStatus names become short names through a new using for the Sii interfaces namespace, and _eInstrAlarmLevel becomes short because INSTRUMENTIFCLib is already imported. The controller base gets a using for the InjectionWorkflow namespace so its InjectWorkflowBase field can be typed as plain SiiInjectionWfBase. Where the workflow is created, the explicit cast on the overlapped branch of the conditional can go. That depends on C# 9 target typing against the declared field type, or on a natural common type for the two branches, so the project's language version needs a look. The redundant (double) cast on RunTimeMin goes, and the comment above it that mentioned casting needs rewording so it doesn't describe a cast that no longer exists. The method-name counter changes from an assignment expression to a pre-increment. That is equivalent, because both increment m_MethodNumber first and format the new value, so "Method 1" is still the first cached name.

I also check that the Level in the empower message file resolves to log4net.Core.Level. That depends on a using or alias there that I still need to confirm, and it must not collide with any other Level type in scope.

For tests, there is no new behaviour to assert, so the aim is to pin down that nothing moved. A test that drives SetupMethod into cancellation and into a generic failure should capture the log4net events and confirm their logger name and levels match what the qualified form produced. The same goes for the SynchronizeSequence add message and the CheckIfInjectionIsModified replace and error messages. The exception thrown after an error log should still carry the ErrorPreparingInjectionRemoved or ErrorPreparingInjectionModified text. A small check that successive new methods are named "Method 1", "Method 2" guards the increment rewrite, and a build with analyzers on should confirm the redundant-qualifier warnings are gone.